The hook types under On.UnityEngine.Splines are split across several files. Each file declares the same static classes, such as SplineInstantiate, SplineJobs, SplineKnotIndex, SplineMesh, SplinePath and SplineRange, plus nested ones like Vector3Offset and SplineRangeEnumerator. Because each file declares them as a complete class, they collide. Some orig_/hook_ delegate pairs are also declared in more than one place. The hook assembly should build with each of these classes as one type whose members come from all the files, and with every delegate defined exactly once. Mod authors can then subscribe to the events with the existing delegate names.

Right now this file declares SplineInstantiate, SplineJobs, SplineKnotIndex, SplineMesh, SplinePath and SplineRange in On.UnityEngine.Splines as plain public static classes, and nests Vector3Offset and SplineRangeEnumerator inside them. These classes hold the orig_ and hook_ delegate pairs. Other files open classes with the same names in the same namespace. They hold the public events that call HookEndpointManager.Add and Remove, and some also redeclare delegates such as orig_SetSplineDirty/hook_SetSplineDirty, orig_EvaluatePosition/hook_EvaluatePosition and SplinePath's orig_ctor/hook_ctor. Two non-partial declarations of one class in one namespace cannot compile. Even if they did, the duplicate delegate names would clash.

The layout clearly means each class to be one logical type spread over files, with events in one place and delegate shapes in another. So I mark every declaration of these classes partial, here and in the event files. I keep the delegates in a single home: this file keeps its delegate declarations, and the copies in the event files go away. An event like SplineJobs.EvaluatePosition still names hook_EvaluatePosition by its simple name, and that resolves across the partial parts. The other option is to merge everything into one file per class. That would throw away the split the project already uses, and renaming the delegates would break every handler that mod code has already written. Partial keeps all public names unchanged.

Partial has strict rules. Every part of a type must carry the modifier, or the compiler still reports a duplicate. That applies to the nested classes too: Vector3Offset inside SplineInstantiate and SplineRangeEnumerator inside SplineRange need partial in each place they appear. All parts that state an accessibility must agree on public, though static on one part applies to the whole type. Further files in the project probably declare some of these classes as well, and I still need to check each of those for a missing partial or a leftover duplicate delegate. I also need to keep the EditorBrowsable(Never) attributes on the surviving delegates, since the events are typed with them and they must stay public.

For verification, the first check is that the assembly compiles with no duplicate-definition errors. Beyond that, I'd check by reflection that exactly one hook_EvaluatePosition type exists in SplineJobs, and likewise for the other pairs. I'd then subscribe a handler to SplineJobs.EvaluatePosition and to SplineRange.SplineRangeEnumerator's Dispose hook to confirm that the events and delegates from separate parts bind together. For struct targets like SplineKnotIndex and SplineRange, the handler should receive self by ref.